When the RFID reader connection drops, closing it can throw a socket error that escapes and leaves the stale socket in place. A later Open or Send then misbehaves or throws. Closing should tolerate socket failures, and sending over a dead connection should just report failure.

The close routine already catches one exception type and logs it with SupportClass.WriteStackTrace, then sets connected to false. A SocketException raised while shutting down irSock is not caught, so it escapes the close call. The connected = false line and everything after it are skipped, and irSock keeps pointing at a broken socket. I'll add a SocketException catch that logs the same way, closes irSock and sets it to null, so the rest of the code sees that there is no socket.

Since irSock can now be null, Send has to guard for that and return false up front rather than hit a null reference. Open should also reset connected to false at the start, next to fSocketClosed, so a failed reopen doesn't carry over a stale true. One thing to check: irSock.Close() inside the new catch could itself throw. A test should force a SocketException during close and assert that no exception escapes, irSock ends up null, and a following Send returns false.